When the game-mode selection window opens, it gives no hint of which mode the current profile already uses, so players can't tell what they picked before without guessing. The window should show the profile's current mode, e.g. "Now: Challenge", every time it appears.

Right now UIModeSelectWindow only sets its instance and hides itself in Awake, and SelectMode applies a choice. Nothing in it reads the profile's stored mode back. The mode is already saved on the profile, since GetCurrentProfile().GetGameMode() returns it, so the only thing missing is display. I'll add a public Text field, currentText, and override Show so it fills the text each time the window opens. Doing it in Awake would be wrong: the window starts inactive, and the profile or mode can change between openings. The text is built from a format key, ui.mode.current, plus the lowercased enum name under ui.mode., so RELAX, CHALLENGE and SUPERHARD map onto the ui.mode.* keys the buttons already use. That still needs checking against the translation table.

The scene builder that creates the window has to create the "current" text and assign it, or Show will throw on a null field. A test should pick a mode, restart from the saved data, reopen the window through the main menu and check that it reads "Now: Challenge". It should also check that the profile's game mode is still CHALLENGE.